In the primary documents register, once the user runs one of the row panel's actions (for example "Перемістити до кошика"), the Actions menu shows the "Додати первинний документ" drop-down where the plain add was. Choosing its "Додати первинний документ" item does nothing: no template choice appears and no document is made. It should behave like add: offer the templates, make a document from the one chosen, and open it. The drop-down should also list only the adds the register can actually run. Right now users lose the way to add a document until they leave the register.

Today the main window shows or hides each tool in mnuActions by looking, through ToolHandler, for a method named after the tool's key plus "_Execute" on the view or on its document control. The tools inside a drop-down are never checked. After a panel action, RefreshRowOpMenuItems swaps add for the addprimarydoc drop-down, whose items include addpr, addprnakl and addprdodnakl. The register handles add, addnakl and adddodnakl but not addpr, so clicking addpr finds no handler and nothing happens. sendPartner has the same gap, and the code that sets its visibility, and that of sendDPA, looks them up with GetPopupMenuToolByName. They are probably button tools, so those lookups need to change to GetButtonToolByName.

I will not rename the existing handlers. Instead I will give the register thin wrappers: addpr_Execute calls add_Execute, and the other two map the same way, with sendPartner_Execute calling send_Execute. Those tools keep working wherever else they are used. For visibility, each drop-down's own tools get the same rule as the top-level tools. I also count any visible descendant control that handles the key, so a front page's adds still show. That check asks every control for every tool on each refresh, so ToolHandler should cache each type's handlers by name instead of reflecting each time. The result also has to handle a null view.

For the test, the Click helper from the add tests has to take the tool's key and become internal. The actions fixture must also put its template in group 100, the common group a new firm gets. The template choice lists templates under their group, and with group 0 the test would find nothing to choose. The test should move the row to the basket, then check that addprimarydoc and addpr are visible and that addprnew and add are hidden. It then clicks addpr and confirms the choice. It should find a second CARD row for the firm and a UCDoc tab as the last tab, and dispose that tab.